The register's extended status (why it is blocked, fatal errors, printer and power state) needs power-source data such as RTC battery and supply voltage, which only the checks code can read today. Shift metrics should also report the change given during the shift.

KktChecks already has TryReadPowerState. It queries LIBFPTR_DT_POWER_SOURCE_STATE and returns PowerStateData, or null when the driver lacks the constants or nothing could be read. The method is private, so the new status reader that fills KktSnapshot with power fields cannot reach it. Writing a second copy of the power-source query would split the constant lookups and the null handling in two. So I make the method internal and let the reader call KktChecks.TryReadPowerState directly. It keeps the existing contract: null means "no data", and battery fields only count when HasBattery is true.

For the shift metrics I add a nullable ChangesSum next to Revenue, ReceiptCount and CashSum. It is probably filled from the LIBFPTR_DT_CHANGE_SUM reader, which returns null if the driver doesn't expose that data type. HasAnything still checks only the original three fields. I still need to decide whether a change sum alone should count as "something". A test should cover a driver without DT_CHANGE_SUM, where ChangesSum must stay null, and a model with no power-source support, where the reader must leave the power fields null.